The Set Device Delay step and the stepped-sine probes (amplifier gain, driver impedance) play their stimulus raw, bypassing the signal path's output EQ. A normal run plays through that EQ, so the measured device delay and probe responses don't match what a run actually drives. These should play exactly what a run plays.

In the step handler, the SetDeviceDelayStepKind case builds the stimulus with StimulusOutputs and passes it straight to Acquire. A regular run's stimulus path sends the same outputs through ThroughOutputEq. Today that method is a private instance method that reads SetupContext, so static callers like this handler can't use it. I'm making it internal static with the setup passed in explicitly. For the device-delay step I use deviceDelay.SetupContext, the same context already given to Acquire and used for the DeviceDelay commit. I keep RunSampleRate as the rate.

The run's own callers need to pass SetupContext now. SteppedSineProbe should take the generator and derive its sample rate, output count and per-frequency peak from PlayedLevels, which becomes internal, and then play through the output EQ. ThroughOutputEq leaves all-zero outputs untouched and passes audio through unchanged when no curve is chosen, so setups without an EQ keep their current behavior. A test should check that a non-flat OutputEqTable changes the delay step's played outputs the same way a run's are changed.